In the method that fetches the active WPF text view, the local holding the text manager service is named `dte`. That name suggests the DTE automation object, which this is not, so it misleads readers. The local should carry a name that matches what it holds, with behaviour unchanged.

In `_GetWpfTextView` the code asks `base.GetService` for the `VsTextManagerClass` service and casts the result to `IVsTextManager`, yet it stores it in a local called `dte`. The same variable is then null-checked, logged through `Xos.LogExc` if null, and used to call `GetActiveView(1, null, out vsActiveTextView)`. The name is a leftover that points readers toward the DTE automation object, which is a different service altogether. I'm renaming it to `textManager` so it matches the interface and the log message that already says "IVsTextManager".

This is purely a local rename. The service lookup, the null handling, and the focus-restricted `GetActiveView` call all stay exactly as they are. The variable is only used in this method, so nothing else needs updating. There's no behaviour to test. A build that compiles cleanly shows that every reference was renamed.